Integrity repair mixes up two kinds of finding when an inventory item's total and one of its location balances share the same part number and location. This happens, for example, when a part has a location balance with an empty location. Applying the preview's findings should then correct the item total on the item record and the location quantity on the location row, and report nothing as stale. Today one of them is handled on the wrong row or fails to apply. Repairs should be trustworthy whatever the location values happen to be.

The apply step in the data access layer groups findings by part number and location so that each group is handled against one loaded record. It then calls a group an item total only when every finding in it is ItemQuantity or ItemValue, and any location kind in the group sends it down the location path. An item-total finding carries the part and an empty location, judging by ids such as "A1||ItemQuantity". So a location balance whose location is also empty lands in the same group as its item total. The whole group then takes the location path, and the item-quantity finding is matched against the location snapshot. It probably gets applied to the wrong row or comes back stale.

The simplest fix is to make "is this an item total" part of the grouping key, alongside PartNumber and Location. The isItemTotal flag is then read from group.Key and no longer decided by All over mixed members. Item and location findings for the same key each get their own group and their own snapshot lookup. The alternative the existing code invites, tweaking the All/Any rule, can't work, because a single group still resolves to one snapshot and one path. Another route would be to give item findings a sentinel location. That would change the finding ids that callers see and compare, so I'd rather not.

Edge cases: a group holding both ItemQuantity and ItemValue for a part still stays together, since both count as item kinds. Groups made only of location findings for one part and location behave as before. The snapshot lookup after grouping probably also needs to take the item-total flag into account when picking between item and location snapshots. I still need to check that.

The current tests use a fake integrity repository, which never reaches the grouping code. So I need a small in-memory IDbConnectionProvider built on the EF Core in-memory database, ignoring the transaction-ignored warning, to drive the real InventoryIntegrityRepository. The test seeds item A1 with OnHand 9 and a location balance for A1 at location "" with OnHand 5. It previews, then applies the preview's findings. It asserts that both "A1||LocationQuantity" and "A1||ItemQuantity" are applied and that StaleFindingIds is empty.